The Outlook mail-folder operations build their Microsoft Graph client against the library's default public endpoint, so the base URL can't be changed. We need these calls, like the other Outlook email code, to send requests to a configurable Graph base URL. This lets deployments point at a different Graph host, such as a national cloud or a test stub, without code edits.

Right now the folder update and delete methods in this part of OutlookEmailService create a GraphServiceClient from the token credential and the "Mail.ReadWrite" scopes only. The SDK then falls back to its built-in base URL, and nothing in configuration can redirect it. Other parts of the same partial class, such as the list, draft and send paths, are moving to a shared Settings.GraphBaseUrl. This file has to follow, or folder edits and deletes would quietly hit a different host from everything else. The fix is to pass Settings.GraphBaseUrl as the third constructor argument. The other option is to wrap client creation in a helper, but each method here already builds its own client inline, so adding the argument keeps the change small and the same across files.

I also need a using alias that ties ResponseType to obnora.Utils.ResponseTypes.ResponseType. Microsoft.Graph.Models is imported, and it probably has a ResponseType of its own, which would make the name ambiguous. The obnora.Models.Login import looks unused, so I'll remove it. A test should check that a folder update and a folder delete go to the configured base URL. It should also cover what happens when that setting is empty, which still needs a look.